The camera field-of-view ease is handled in two separate places: one on reset, easing back to 60, and one when play starts, easing to 40. The stop-then-start logic is copied in both. Put it in one place so the "new ease replaces a running one" rule can't drift between callers.

Right now the reset path and the start path each repeat the same three steps. Each checks `fovCoroutine`, stops it if it is set, then stores a fresh `StartCoroutine(LerpCameraFOV(...))` with its own target, 60 or 40. The comment explaining why an older ease is stopped sits on only one of the two copies. If a third caller appears, or someone edits one copy, the other could miss the stop and two lerps would fight over the camera. I want a small private method that takes the target FOV and does the stop-and-restart. I'll move the explanatory comment onto it as its summary and have both sites call it with 60 and 40.

Behaviour should stay identical. On the start path, the ease still starts before `TimerCoroutine`, and the slider update after reset is untouched. `LerpCameraFOV` itself doesn't change. A test should confirm that starting play during a running reset ease leaves only one active ease, ending at 40.